The start tests only work because the test process itself holds the game servers and pumps the session while the host runs. The host should instead serve its own servers, once a frame, so that each scripted run stands on its own and runs can follow one another. The tests should then just launch the host and wait for it. The account-binding test should also still see "Account registered." in its output, and the second role should still end up named "Second".

Right now Run sets GAME_RUN and calls GameServer.Start on the group address derived from Application.dataPath. The comment explains why: the host's own start finds those ports taken and uses the test's servers, so no run leaves ports waiting to close for the next start. While the host runs, the test loops on WaitForExit(2) and calls GameSession.Pump between waits, so the servers are really served by the test process, not the game. That hides whether the host can serve itself, and it ties every run to the test's pumping.

The plan is for the host to serve its own servers each frame, which needs changes on the host side as well. In Run I call GameServer.Stop() before launching, so anything this process still holds gives way and the host binds the ports itself. Then a plain host.WaitForExit() is enough, since nothing in the test has to pump. I stop rather than just dropping the Start call because earlier code in the same process may already have started servers. Whether repeated runs rebind cleanly, with the old ports-waiting-to-close worry, depends on how the host opens and closes its servers, and that still needs a look.

In the binding test I move the "show" from after "waitfor CreateBtn" to straight after tapping ButtonRegister. My guess is that "Account registered." is only on screen briefly, and printing right after registering catches it before the create-role screen replaces it. The test should keep checking that the registration message is printed and that RoleNameLabel reads "Second". The earlier runs in the same test, like the Hero01 delay path, are a good check that several runs in a row work now that the host serves itself.